The photo gallery page, which shows a match's, review's or ground's photos in rows by their shape, does not build. Its code is split across several partial-class files that clash with each other. Each tile layout needs its own clearly named builder so the page compiles and every row shape renders.

This part of ImagesPage builds the tile whose row item exposes RightVertical, LeftTopHorizontal and LeftBottomHorizontal. It builds it in a method called LoadDataTemplate. Other parts of the same partial class also define a parameterless LoadDataTemplate or similarly generic names, and FindRowHeight is repeated. Several parts also carry [XamlCompilation(XamlCompilationOptions.Compile)]. Duplicate members and a repeated non-multiple attribute on one partial class probably stop the build. The using for System.Drawing.Drawing2D is unused here, and it is probably unwelcome on the mobile targets.

I am renaming this builder CreateLeftHandDoubleHorizontalCell so the name says which layout it makes. The sibling parts get matching names such as CreateSingleVerticalCell and CreateLeftHandSingleVerticalCell. I prefer this to one method switching on the shape, because it keeps each layout's bindings separate. I am dropping the attribute from this part and the stray using. Whatever picks templates per row has to call the new names, which still needs a look. A test should confirm that the page compiles and that each row layout maps to the right cell, with its bindings resolving.